The attendance panel title sometimes shows the wrong last day for the second half of the month. On late days, such as Jan 30 or 31 or Mar 31, it gives an earlier date than the month's real end. The title should always show the true last day of the current month.

When `currentTime.Day` is over 15, the code builds `endDate` by adding one month and then subtracting the day number. That only works when the same day exists in the next month. `AddMonths` clamps to the end of a shorter month. So Jan 31 becomes Feb 28, and taking away 31 days lands on Jan 28 instead of Jan 31. Likewise Jan 30 gives Jan 29, and Mar 31 gives Mar 30. The existing comment's example uses Jan 20, which hides the problem.

To avoid clamping, I first move to day 1 of the current month. Every month has a first, so adding one month is exact, and stepping back one day gives the last day. The year rollover in December is handled by DateTime itself. I'm keeping this approach rather than switching to `DateTime.DaysInMonth`, because it stays close to the current style. The format call and the first-half branch stay as they are. A test should cover Jan 30, Jan 31, Mar 31, Feb 20 in leap and non-leap years, and Dec 20.